The attachment view model, and several task view models, do not build against the platform and framework APIs the project uses. Platform checks compare against the wrong kind of value, and calls pass argument names the called methods do not take. It should compile again, with the iOS detection and the Windows take-photo restriction still working.

The iOS check and IsTakePhotoAllowed compare Platform.ApplicationType with values from PlatformOS. ApplicationType is probably an ApplicationType enum. If so, those values either fail to resolve, or Equals(object) quietly returns false because the boxed types differ. That would hide the iOS branch and allow taking photos on Windows. The matching members are ApplicationType.AppTypeIOS and AppTypeWinRT_ARM. I need to confirm that AppTypeWinRT_ARM is the only Windows value that should block the camera, since there may be other WinRT variants.

The TakePhoto call uses the argument names camera: and editing:, which probably do not match the real parameter names. Passing 0, false and name by position keeps the same values. The same problem shows up elsewhere, in the animated:, skipAlarm: and tasks_ids: arguments. A test should check that IsIOS is true on an iOS ApplicationType and that IsTakePhotoAllowed is false on WinRT_ARM.